Through COM late binding, setting or reading UseQFile or QFileName on the ASCII format interface seems to reach a different property, so scripts cannot control the second Q file. Each property on the interface needs its own dispatch id so late-bound callers reach the member they name.

UseQFile currently carries DispId 1627521029 and QFileName carries 1627521030. The symptom points to those ids probably already being used by other properties on the same interface, most likely CCW.IASCIIFormat. An IDispatch caller resolves a name to an id and then invokes by id, so a shared id sends the call to whichever member the runtime picks. Early-bound callers would not notice the problem. I will move the two properties to 1627521027 and 1627521028. I still need to confirm nothing else on the interface uses those numbers.

I am renumbering these two rather than the members they clash with. Existing scripts that bound to the other properties keep working that way. A client that cached the old ids for UseQFile or QFileName was already reaching the wrong member, so nothing correct breaks. A test should use reflection over IASCIIFormat's properties, read each DispIdAttribute value, and assert they are all distinct. That way any future clash fails when the tests run.